The fill and color-filter pixel writes still cast colorFilter.B to byte, although the G, R and A writes beside them have no cast. The extra cast is noise that hides which conversions really matter. The pixel loops should have no needless casts.

At two places in this file a pixel is written byte by byte through pDstImage. The first is inside the per-pixel loop that uses GetBits. The second comes after the opacity blend of cFillColor. At both places colorFilter.B is cast to byte, but the G, R and A components are stored with no cast. All four come from the same colorFilter value, so B is already a byte like the others, and the cast does nothing. I drop it at both places rather than adding casts to the other three, so the four stores match and read as plain copies.

This does not change behaviour. The stored value and the pixel layout stay the same. The real narrowing still happens where colorFilter is built from the blended integer expressions, and that code stays as it is. The other pixel routines are getting similar cast cleanups. Some of those remove integer truncation before a clamp, which may be a real change, but that does not apply here. A test of the fill with partial opacity should show byte-identical output before and after.